When the player switches to IN PERSON while the aircraft is on the ground, the person should step out next to the aircraft wherever it stands now. This should hold even after a taxi. The flow should also let the player walk from the aircraft to a nearby vehicle such as the cargo truck.

Today OnSwitchAircraftToInPerson just calls gamePanel.SwitchToInPerson(). Whatever position the person had before is kept, so after a taxi the person is probably left where the aircraft used to be, not beside it. The fix is to give AircraftPhysics a PersonExit transform and parent it to the aircraft, so it moves with the airframe. When the aircraft IsGrounded, the UI resets the person to that point before switching. In the scene prefab I place the exit node at (-5, HumanRadius - StandHeight, -10) relative to the aircraft. That puts the person off to the side and behind the aircraft, at standing height. I use a transform rather than a computed offset because it keeps the exit point editable per airframe. Airborne switching is left alone, so jumping and the parachute keep their current start.

For tests, I taxi far enough that the aircraft moves more than 30 units, brake, then go IN PERSON. I check that the grounded person position matches the hold point to within 0.05. The cargo mission test no longer lands the person right at the truck, so it now has to walk the person to the truck before boarding.